The generated BLL manager classes are full of casts that do nothing. Every convenience overload of the SelectAll and SelectBy… methods, and their RDT variants, passes its default status as `(Boolean)true`. Other managers wrap arguments in casts to the type they already have. This noise makes the generated layer harder to read and review, and it hides casts that might actually matter. I want these redundant casts gone across the BLL. Behaviour, overload resolution and every public signature must stay exactly as they are, so that callers notice nothing.

In this manager, each lookup comes as a family of overloads. SelectAll, SelectByDanhMucCoQuanPhatHanhGiayChungNhanId, SelectByTenCoQuanPhatHanh, SelectByMaCoQuanPhatHanh, SelectByUid, SelectByOid, SelectByNguoiSuaId, SelectByNgayChinhSua and SelectByDonViChinhSua each have EntityCollection and DataTable (RDT) forms. The shorter overloads forward to the four-argument version (three-argument for SelectAll and SelectAllRDT), which takes `Boolean bStatus`. They supply `0, null` or the caller's `iTop, sorter`, and they pass `(Boolean)true` as the status. The literal `true` is already a `bool`, and `Boolean` is simply `System.Boolean`, so the cast changes nothing in the compiled call. It only adds clutter, repeated across every forwarding overload.

The need is readability and consistency. The same pattern runs through the BLL. Another manager passes `(string)NamXayDung` when the parameter is already a string. The NgayHenTra and LoaiCoSoDinhGia managers assign `(int)...LoaiTacNhanThayDoiCSDL` to DonViChinhSua. Those are other files, but the edit is the same in kind: drop a cast that does not alter the expression's type. I'm doing it across the affected managers together so the generated layer reads uniformly.

For this file, the plain edit is to write `true` in place of `(Boolean)true` in every forwarding call. The method declarations stay untouched, keeping `Boolean bStatus` and not switching to `bool`. That keeps public signatures and reflection-visible names unchanged and limits the edit to call sites. Another option would be to collapse the overloads into one method with an optional `bStatus = true` parameter. That would change the binary surface for callers compiled against the existing overloads, which is more than tidying warrants. I'll leave the overload structure alone.

The edge case to think about is overload resolution. Each forwarding call must still land on the four-argument overload (three-argument for SelectAll and SelectAllRDT). With `0, null, true` or `iTop, sorter, true`, the compiler sees four arguments (three for SelectAll and SelectAllRDT), and there is only one overload of that arity per family. The `null` binds to `SortExpression` exactly as before. A literal `true` cannot be confused with `int`, so nothing can slide to a different overload. The cast-removal edits elsewhere need more care. Dropping `(int)` on LoaiTacNhanThayDoiCSDL only compiles if that member is already an `int`, or implicitly converts to the DonViChinhSua property type, and the build will confirm it. If it were an enum, removing the cast would fail to compile, so that is worth checking before assuming. The `(SortExpression)null` casts in the NamXayDung manager are not touched, so any overload disambiguation they give stays as it is.

Nothing else in this file needs to change. The four-argument implementations (three-argument for SelectAll and SelectAllRDT), the bStatus overloads that take a caller-supplied flag, and the doc comments all stay as they are. Callers of these methods are unaffected because no signature moves. If this code is regenerated from templates, the template should probably be checked too, so the casts don't come back. That still needs a look.

Testing should pin down that behaviour is unchanged. A test calls, for example, SelectAll() and SelectAll(0, null, true) and asserts they return the same rows. It does the same for one RDT variant and one SelectBy… family, which confirms the default status is still `true`. A clean compile with no new warnings is the main check. Any existing tests over these managers should pass as they are.